When a player buys a tuning part or a paint colour in the menu, the race car does not show it. The race car's tuning component only marks its parts and fits nothing. The car in a race should carry the parts and colours saved for its seat, as the menu car does.

Today VisualTuningController is an empty marker on the race car. All the fitting logic lives in VisualTuningController_Menu: the slots, the ImAWheel pairs, the Colors palette, SetFullTuningOnCar and SetElementOnCar. I could copy that logic onto the race car, but then the two copies would drift apart. Instead I move the slots, palette and fitting into the base class. The menu class then derives from it and keeps only CarID and the per-slot cameras. CarSeter should then fit the seat's TuningElements and ElementsColor on the race car, and that call site still needs checking. The test host also has to build the same tuning on the race car that it builds on the menu car. Edge cases to keep: the bodywork's parts are always fitted, wheel parts fit in pairs, and a part may be null.

The menu test already buys FrontBumper part 1 and paint 1. I extend it to start a race and check two things on the race car. Only "FrontBumper: Street" should be listed as fitted. The first bodywork part's material colour should equal Colors[1].